On the command-order screen, selecting one or more orders in the grid does nothing downstream. The view model never learns which orders are chosen, so their batches are not published. Selecting rows should make the chosen orders' batches available, including when several rows are selected.

Right now the view model gets the grid through SetRadGridView before Init, so it can apply layout and data. Nothing tells it which rows the user picks. The view model has a SelectedOrderInfos collection and a SelectionChangedCommand that publishes batches, but SelectedItems on the grid is read-only and cannot be bound. I hook the grid's SelectionChanged event in code-behind instead. On each change I clear SelectedOrderInfos, copy every selected item that is an OrderInfo, then execute SelectionChangedCommand. Filtering by type skips anything that isn't an order. I subscribe before Init so a selection made during initialisation is not missed. Clearing on every change keeps deselection and an empty selection correct.

The sibling view that also hosts this grid needs the same handler. A test should select several rows, then deselect some, and check that SelectedOrderInfos matches exactly and that the command runs once per change.